The email admin template editors no longer compile. The multi-format editor reports its format as its own editor enum, while ITemplate.Format now uses a separate template format type, so the format assignments fail. Saving a template should once again store the format picked in the editor.

In this component's save path, the code sets SYS_TEMPLATE_WORDWRAP and then assigns multiEditor.EditorFormat straight to ITemplate.Format, followed by the Html, Rtf and Plain bodies. That worked while both sides shared one type. Now the template model has its own TemplateFormatEnum, kept apart from the editor's PP4EditorFormat, and C# does not convert implicitly between distinct enums. So the assignment no longer builds. The fix that matches the separated types is an explicit cast to TemplateFormatEnum. I am not changing ITemplate back to the editor type, because the data layer should not depend on the UI editor.

A cast keeps only the underlying integer, so it is correct only if the two enums list their members with the same values. That still needs a check.

The sibling template components need the same cast on save, plus the reverse cast to PP4EditorFormat on load. A round-trip test should confirm that saving and then reloading each format (HTML, RTF, plain) brings back the same editor format.